WeightedItemSelector.GetRandom repeats, line for line, the weighted draw that WeightedEntitySelector.GetRandom already performs. Any later fix to how weights are summed or rolled would have to be made twice, and the two could drift apart. Both selectors should share one draw and keep their current behaviour.

GetRandom here returns null for an empty list. Otherwise it sums the weights, counting negatives as zero. If the total is zero or less it picks uniformly with random.Next. If not, it rolls NextDouble times the total and walks the list, subtracting each clamped weight until the roll drops below zero, and falls back to the last item. WeightedEntitySelector<T>.GetRandom has the same body over WeightedObject. I want that draw in one place.

I lift it into a generic static on WeightedEntitySelector: it takes the list, a weight accessor and the Random, and constrains the entry type to class so it can still return null. This is simpler than giving WeightedItem and WeightedObject a shared base type. Both GetRandom methods then just delegate. The type argument I pass from here, ItemEntity, only satisfies the generic class and does not affect the draw. The order of random calls must stay exactly the same so seeded picks do not change. A test should seed the Random and check the empty list, the all-zero-weight case and a normal weighted pick.